The table restore tool builds the pg_restore path from the PostgreSQL folder, but it always appends a fixed "pg_restore.exe". Whatever executable name the tool already holds for the restore command is thrown away at that point. The generated script should call the restore executable the tool is set up with, joined to the detected PostgreSQL folder. While touching this area, the batch-building code should be easier to read: its local names describe only one database or are unclear, though it handles BRK, OMM and MM dumps. Unused log4net imports should also go.

Right now the entry routine finds `postgresPath` and then sets `restoreCmd = Path.Combine(postgresPath, "pg_restore.exe")`. That overwrites whatever `restoreCmd` held before. The comment above it says the full path is rebuilt so the script calls this particular pg_restore even though the script also puts the bin folder on PATH. `tableRestore` then writes one line per dump into a batch file, using `restoreCmd` as the command, and runs that file through `cmdExecuteWait`.

The problem is the literal. `restoreCmd` is probably given its executable name where it is declared or set up earlier. Hard-coding "pg_restore.exe" here makes that earlier value dead, and the two can drift apart without anyone noticing. I'll combine `postgresPath` with the current `restoreCmd` instead, so the name is defined once and this line only adds the folder.

A simpler option would be to delete the earlier value and keep the literal. But then the command name lives inside a path-building line instead of with the other settings, so I'd rather keep the existing field as the single source. `Path.Combine` has one behaviour I need to keep in mind. If `restoreCmd` is already rooted, Combine returns it unchanged. That is harmless, and it means a full path set elsewhere wins. If `restoreCmd` is empty or null, the result is just the folder, or Combine throws. So I need to check where `restoreCmd` is initialised and confirm it always holds a non-empty file name before this line runs. If this routine can run more than once on the same instance, the second pass starts from an already rooted value and stays the same, which is fine.

In `tableRestore`, the names `ommrestoreBatchContents` and `sOSTableBackupPath` suggest a single OMM or OS table. In fact they collect and point at the BRK, OMM and MM dumps in turn. `cBatchFileFullPath` is just the script location. I'll rename them to `batchData`, `backupFilePath` and `batchPath`. This is purely a rename. The behaviour stays the same: the same setup lines, the same `File.Exists` checks in BRK, OMM, MM order, the same `-d <db> -U postgres <` form, the same trailing `exit /b`, and the file is still overwritten by a `StreamWriter` and run via `cmdExecuteWait(restoreBatch, "")`.

The `log4net.Config` and `log4net.Repository.Hierarchy` imports look unused; the file only needs `log4net` for its logger. Before dropping them I'll search this file for `XmlConfigurator`, `BasicConfigurator`, `Hierarchy` or `Logger` casts, and for an assembly-level configurator attribute written in short form. If any of these are here, the build will break and the import has to stay. Configuration probably happens somewhere else in the project, but I'll confirm that rather than assume it.

For a test, I'd like to check the generated script text. With `restoreCmd` set to a known name and a temporary `postgresPath`, each restore line should start with the folder joined to that name, not a fixed string. With only some of the three dump files present, only their lines should appear, still in BRK, OMM, MM order. With none present, the script should hold just the setup lines and `exit /b`. A separate check that a rooted `restoreCmd` passes through unchanged would capture the Combine behaviour I'm relying on.